In the beach scene, clicks during the narration are sometimes missed, and the characters that should turn around for the final celebration barely move. I want every click registered at any frame rate, and the celebrating characters turned 170 degrees about the vertical axis as intended.

PraiaSonsMainLoop steps its state machine in FixedUpdate. Input polled there can miss a click that falls on a frame with no physics step, and the narration should react on the frame the child clicks. Moving the loop to Update fixes this. The timers add up Time.deltaTime, so their pauses keep the same length in seconds at any frame rate. The camera comment that mentions a 0.02 s step probably needs a look, since it assumes the fixed step. The quarto and sitio loops have the same problem and get the same move.

The parabens branch sets each AnimPerso's rotation with new Quaternion(0,1,0,170). Those are raw x, y, z, w components, not an angle. The quaternion is far from unit length and works out to almost no turn at all. I'll build the rotation with Quaternion.AngleAxis(170, up) instead of trying to hand-write normalized components, because it states the intent directly. The beach test should check that the final rotation has y ≈ sin 85° and w ≈ cos 85°.